The test helper that makes the game's loader re-read the shop tables only resets the loader's product-ID lists and compose-shop information. The shop data keeps the per-shop item lists it built on first opening, so tests that rely on the start's shop items see stale lists. Resetting should also make shops list afresh what they read.

ShopTablesAfresh currently clears ShopInformationManager's private m_ProductIDs dictionary and the compose-shop information, so the loader adds each shop's products and each recipe once when it reads again. But ShopData caches what it lists: m_DicShopItems and m_DicProductIDsByItem are probably filled the first time a shop opens and reused afterwards. Tests that now rely on the start's real products, such as 201001 and 201002 in the main shop or 206001 and 206002 in the lottery shop, would get whatever was cached earlier instead of a list built from the fresh tables. I also drop the old injected-product helper and use the start's own items instead.

I clear both ShopData dictionaries by reflection through the non-generic IDictionary, since their value types may not be accessible, and I reuse one BindingFlags value for all the lookups. Clearing rather than removing single shop keys covers every shop type at once. The tests should pin down that a shop opened after the reset shows exactly the expected product IDs in its grid and that the no-item label then hides.